TriggerManager builds its spawn point, jump points and beginning born point at runtime from the level's layout file, Levels/<scene>. These fields still appear in the Inspector and get saved with the scene, which suggests they can be set there. They should be runtime-only, with the layout file as the single source.

Right now SpawnPoint, _jumpPoint and _beginningBornPoint are plain public fields on a MonoBehaviour, so Unity serializes them. They show in the Inspector and keep whatever references the scene happens to store. The manager fills them from the layout file anyway, so a serialized value is misleading at best, and at worst it is stale data sitting in the scene. I still want other code to reach them, so I keep them public and mark them System.NonSerialized. I don't make them private or properties, because callers probably read them directly and that would be a wider change. The player born positions and rotations stay serialized. I'm only touching the fields the file rebuilds.

One catch: an unserialized array isn't given a default value by Unity, so _jumpPoint would be null until the layout loads. I initialize it to an empty array so anything iterating it early doesn't fail. I'll also note in the class comment that points and triggers come from the file, not the scene. Existing scenes may hold leftover serialized data for these fields; Unity should just ignore it, but that's worth a look. A test should check that after a level loads, the fields match the layout file, and that _jumpPoint is empty but non-null before that.